In these tests, a FakePlayer cannot count kills unless each test file remembers to hand it real network player properties. The rank and reward tests do this with their own helper, so every new test that needs a local player's kill count has to repeat that setup. Any FakePlayer should count kills from the start.

The test file has a LocalPlayer helper. It builds a FakePlayer with Id 7 and IsLocal set to true, then calls SetNetworkPlayerProperties with a new PhotonPlayerProperties on its StatisticContainer. The comment says this is what lets kills be counted. FakePlayer's constructor only calls the FakeCharacter base, so a bare FakePlayer has no network properties. The rank and reward tests credit kills through CharacterEvents and read StatisticContainer.Kills, probably through the shared kill-based reward calculator. They only work because of this extra step.

I am moving that setup into the FakePlayer constructor, so every fake player gets real properties. Putting it in the constructor means no test has to remember it. With that in place, LocalPlayer shrinks to a one-line initializer that sets only the id and IsLocal. The Network.PhotonCloud using is no longer needed here. Other tests that create a FakePlayer probably just read results, and extra properties should not hurt them, but that still needs a look. The existing test, KillsAreCreditedToTheKillerAndRankAndRewardFollowThem, should still pass unchanged. It pins down that the kills the local player scores show up in its rank and reward.